When the server validates incoming tokens, it builds the OpenID discovery address from the issuer value inside the token itself. In our deployments the auth server is reached at a different address than the one it puts in tokens, so discovery fails. Validation should use the auth server address from the application's configuration.

Today, in the branch that does full validation, the code formats the discovery address from `issuerClaim.Value` plus the well-known OpenID path. It then passes that same claim value as `ValidIssuer`. So the endpoint we contact and the issuer we accept both come from the token. When the address the auth server advertises as its issuer is not reachable from this service, for example an external hostname behind a proxy or a container network, retrieval fails. I'll build the discovery address from `AppSettingsHelper.GetAppSettings().AuthSettings.AuthServerUrl`, which needs the `PelveTix.Shared.Server.Configuration` namespace.

I won't take `ValidIssuer` from the configured URL too. The issuer the server declares can differ from the address we reach it at. Instead I'll use `discoveryDocument.Issuer`, so the accepted issuer is the one the configured server reports about itself. I still need to confirm that `AuthServerUrl` exists in the settings model and in every environment's config. A trailing slash in that value would produce a double slash in the address, so I should check how it is written. Tests should check two things: the discovery address comes from configuration, and a token whose issuer differs from the discovery document's issuer is rejected.